When elevations are fetched from the Google elevation service for a track, a calculated route, or a route's points, every existing height is wiped before the request is even sent. If the request fails or the service answers with no results, for example because the key is denied, the user loses all the elevation data they already had and ends up with nulls everywhere. Heights should only be replaced when the service actually returns results. Any failed or empty reply should leave the current elevations untouched.

Right now all three elevation-fetching paths (the one for `trackViewModel.TrackPoints`, the one for `routeViewModel.CalculatedPoints`, and the one for `route.RoutePoints`) set every point's `Elevation` to null near the start. That happens before the coordinate string is built and before `GetResponseAsync` is awaited. The nulling is deliberate: only a sample of points is sent, so points that aren't sampled shouldn't keep a stale height. The trouble is where it happens. By the time the Google reply comes back, the old values are already gone, whatever the reply says.

That leaves two failure cases. In the first, the request throws. The comment in the track path says that out-of-range indexing "would be caught below", so there is probably a catch around this code, but it runs after the points have already been cleared. In the second, the call succeeds but `response.results` is empty, which is what a denied key or a similar error status looks like. The loop then writes nothing, and every point stays null. Either way the user's existing heights are destroyed for nothing.

I want to keep the clearing, because the stale-value argument still holds. I'll just move it after the response arrives and add a guard: if `response.results.Count == 0`, return before touching anything. When the request throws, control leaves before the clearing too, so the heights survive on both failure paths. I'll also keep the existing early returns that precede the clearing, such as the one that hands `route.RoutePoints` to `ElevationService.Instance.FillElevations`, so those branches are unaffected. I considered checking the response's status field instead, but I don't want to depend on its exact values. An empty result list covers the denied case and anything else that yields nothing to write.

One edge case needs care. If results come back non-empty but the writing loop throws, for example because there are more results than sampled points, the points have already been cleared. That is the same as before this change, so I'm not making it worse. There is also a partial-results case: fewer results than samples still clears everything and fills only some points. That also stays as it was. The same reorder applies in all three methods, and it has to be done consistently so no path clears ahead of the await.

Tests should fake `GetResponseAsync` so it returns an empty results list, then assert that preset elevations on the track, the calculated points, and the route points are unchanged. A second case should make the call throw and check the same thing. A third should confirm that a normal reply still nulls the unsampled points and writes the sampled heights in order.